When an administrator picks an account from the login-name list on the admin management page, the password box fills with that account's stored password. The box should stay empty instead, and leaving it empty on update should keep the current password.

Right now the selection-changed handler for the login-name dropdown looks up the Sys_AdminInfo by id and copies s.LoginPass into txtLoginPass. lnkUpdate_Click then returns early when the box still matches the stored value, so "no change" works only because the stored value was prefilled. I want to stop writing the stored password into the page and set the box to an empty string on selection. Once I do that, an untouched box arrives as empty. The existing equality check would then let the rest of lnkUpdate_Click run with a blank value, which would probably save a blank password. So the early return also has to fire when the text is empty. I keep the equality check too, because typing the same password is still a no-op.

The empty check is exact, so a box holding only spaces is not treated as empty and is handled like any other value. That seems acceptable. Any initial page-load code that fills txtLoginPass the same way still needs a look. Tests should check three things: selecting an account leaves the box empty, updating with an empty box keeps the stored password unchanged, and updating with a different non-empty value still goes through.